The lobby's room list is unreliable. If a room is created shortly after the last refresh, it never appears, because the update is thrown away rather than shown later. A later update can also make rooms that still exist disappear from the list. The room size shown is the lobby's configured maximum, not the room's own. RoomListing keeps growing with every refresh. Players should always see every open, visible room, with its real size, and the list should catch up once the refresh interval has passed. Both lobby scenes should behave this way.

Today OnRoomListUpdate passes whatever list Photon hands it straight to UpdateRoomList. It does this only if Time.time has reached _nextUpdateTime; otherwise it drops the update silently. Photon sends only the rooms that changed, with removed ones flagged by RemovedFromList. So the list on screen shows just the last delta, not the full set of rooms. Rooms that did not change in that update vanish. Flagged removals are not checked for either. A delta that lands inside the TimeBetweenUpdates window is lost for good, and nothing triggers a refresh afterwards. UpdateRoomList also appends to RoomListing without clearing it. It sizes each item with MaxPlayerPerRoom instead of room.MaxPlayers.

The fix for the delta problem is a dictionary keyed by room name. Each incoming RoomInfo either replaces its entry or removes it when RemovedFromList is set, and the display is built from the dictionary's values. The cache has to be cleared in OnJoinedLobby. Otherwise stale rooms from a previous lobby session would linger after rejoining, since Photon resends the full list on join.

For the throttle, I could drop it entirely, but it is there on purpose to avoid rebuilding the UI constantly. I could also start a coroutine or Invoke for the deferred refresh. The simplest fit with the existing structure is different. I set a _roomListPending flag whenever an update arrives before _nextUpdateTime. Then, in the existing Update method, when the flag is set and the time has come, I call OnRoomListUpdate with an empty list. That merges nothing new, clears the flag because the time check now passes, and redraws from the cache. An edge case is that the pending flag must be recomputed on every call, not just set, so a refresh that goes through clears it. The other lobby class needs the same treatment. It currently has no Update, so it gets one, and there I would also require PhotonNetwork.InLobby so it doesn't redraw while in a room. It should also rejoin the lobby in OnConnectedToMaster, so that leaving a room brings the room list back.

In UpdateRoomList, RoomListing must be cleared alongside _roomItemsList so it reflects only what is shown. SetRoomSize and the log should use room.MaxPlayers. The comments describing the old dropping and growing behaviour go.

A test should run both lobby scenes with three clients. The first creates Alpha, and shortly after, within the throttle window, the second creates Beta. After waiting past the interval, the third client must show both. Then the first client leaves. After another wait, the third must show Beta but not Alpha. That pins down the deferred refresh, the accumulation across partial updates, and removal handling.